This project-handling code is cluttered with casts that add nothing, such as wrapping an already-typed list in a cast or casting a string literal to object. They make the code harder to read. It should be tidied with no change in behaviour.

In the DALI parameter check, the project filters `mExternal.DlObjects` to those whose Modbus partner in `mInternal.MbsObjects[x.ConfigID]` is enabled. It then wraps the `ToList()` result in an explicit `(List<DaliObject>)` cast before passing it to `CheckDaliParams`. `DlObjects` probably already yields `DaliObject`, so `ToList()` returns that list type and the cast is an identity. I drop it and leave the `Where` predicate as it is, so the filtering, including its reliance on ConfigID matching list position, is unchanged.

In the grid refresh, `UpdateSignalsGridView((object)"", e)` casts the literal to object, probably to match an event-style sender parameter. Before dropping that cast I still need to check that no `UpdateSignalsGridView` overload takes a string, because that would change which overload binds. The same cleanup runs across the other protocol files. A test should confirm that DALI errors are still reported only for enabled signals, and that the grid still refreshes when `needToUpdateGrid` is set.